The `Load` method takes a parameter called `p_showTenor`, and its doc comment uses the same name, but the flag only controls whether the loading progress form is shown. The misleading name makes callers and readers guess at its purpose. It should say what it does, with no change in behaviour.

Today `Load(p_Js, p_showTenor)` creates a `Project.frmLoadState`. When the flag is true it sets the caption to "汇总钢筋...", sets `ItemCount` to `p_Js.Count`, and shows and refreshes the form. The summary says the form is always closed at the end. So the flag only decides whether progress is shown, and "Tenor" says nothing about that. I'll rename the parameter to `p_showProgress` and update the summary text so the doc and signature agree. I'll leave the body logic alone.

This is a positional parameter, so callers that pass it by position still compile. Any call that uses the named-argument form `p_showTenor:` would break, so I still need to search for those. `LoadTable` in the related table class has the same misnamed flag. It should get the same rename so the two stay consistent. No behaviour changes: true shows the form, false doesn't, and both paths still rebuild the grid.